When several Codex sessions run in parallel, the usage meter can show a stale rate-limit reading. It takes the reading from whichever session log was written most recently, even when another log holds a newer reading. The meter should show the reading with the latest timestamp of its own across all logs. It should still avoid reading every log on each refresh.

Right now `Newest` lists the rollout logs by last write time, newest first, and name as a tiebreak. It caches each file's last reading in `_seen`, keyed by path and checked against write time and length, and returns the first non-null reading it finds. That assumes the most recently written file holds the newest reading. A resumed session breaks folder-date order, which the comment already covers. Parallel sessions break write-time order too. One session can record a reading and then keep writing other lines, so its log looks newest while another log has a later reading. In the test case, one log is written two minutes ago with a reading from ten minutes ago. Another is written three minutes ago with a reading from four minutes ago, and the latter must win.

Scanning every log would be correct but wasteful. Instead I keep a running `best`, compared by `Reading.At`. I stop once a log's `LastWriteTimeUtc` is earlier than `best.At.UtcDateTime`, because a file last written before that time can't contain a later line. Logs with no reading are still skipped, and the caching stays as it is. The test should pin down that the session's `UsedPercent` of 60 and `FetchedAt` both come from the later line.